Every class that reads or writes settings in the registry repeats the same block: open or create the subkey, return false if it comes back null, swallow any exception as false, and close the key in a finally. This appears in the printer options, the general client options, the logging defaults, the log collection and each log entry. The copies are easy to get subtly wrong and make the actual reads and writes hard to see. I want one shared way to run work against a subkey, with the same results as today: true on success, false on failure, and the key always closed.

In this printer options class, both ReadOptionsAsync and SaveOptionsAsync declare a RegistryKey and call Utilities.CreateSubKeyAsync(KeyPath, true, true). They return false if the key is null, and return false from a catch on any Exception. A finally calls key?.Close(). Between the setup and the return true sit the reads or writes and IsDirty = false. The general client options have the same structure, and so do the logging classes with different flags. One log class already wraps this in a private WithKeyAsync(Func<RegistryKey, Task>), so the helper's shape already exists in the code. It just needs to be shared.

I'll move that pattern into Utilities as UseSubKeyAsync(path, flag, flag, Func<RegistryKey, Task>) returning Task<bool>. It passes the two booleans straight through to CreateSubKeyAsync. It returns false on a null key or on any exception from opening or from the callback, and it always closes the key. Here each method becomes a single await of that helper with the original body as the lambda. IsDirty = false stays inside the lambda, so it is still only cleared when every read or write finishes. Once the catch goes, this file no longer needs System. Microsoft.Win32 stays because ReadFlagAsync takes a RegistryKey.

Two callers don't fit the plain pattern. The logging defaults currently assign the fallback directory even when the key is null and still return false. To keep that, I set DefaultLogDirectory to the fallback before calling the helper and let the lambda overwrite it. The log collection aggregates a success flag across child logs. Since the lambda can't return a value, I capture success in a local and return opened && success. The log class drops WithKeyAsync and calls the shared helper directly from SetModeAsync too.

Tests should pin down four cases. A null key gives false and leaves IsDirty untouched. An exception thrown partway through the callback gives false and still closes the key. A normal run gives true with IsDirty cleared. For the logging defaults, a failed open still leaves the fallback directory set.